When a task's expected message count is not met, the error says only that the count is wrong. It should also say how many messages were expected and how many arrived, e.g. "Expected (2) Messages, Received (1) Message", with singular and plural right, so the mismatch can be diagnosed without rerunning.

When ExpectedMessageCount is above -1 and messages.Count differs from it, the code appends lblBaseTaskExecution_ExpectedMessageCountMismatch to errors with no arguments. The user learns that a mismatch happened but not the two numbers. ResourceUtil.GetResource probably takes format arguments, so I will pass four: the expected count, an "s" unless it is 1, the received count, and an "s" unless it is 1. The resource text then needs placeholders {0}–{3} so it reads "Expected ({0}) Message{1}, Received ({2}) Message{3}". I still need to check that the resource file is edited to match, because an unformatted string would silently drop the numbers.

I am building the suffixes by hand, with no pluralisation helper, because the message is English-only and the comparison with 1 is simple. A count of 0 gets the plural, which is correct English. The -1 sentinel never reaches this point because of the existing guard. The reader test should become a theory. It should check that an expected count of 1 succeeds with an empty error, and that an expected count of 2 against one message gives ValidationFailed and exactly "Expected (2) Messages, Received (1) Message" after trimming.